When the test Cheater is built with cheater mode on, it does not yet mirror the editor's setting that starts item upgrades at one star. So cheater-driven tests cannot check that every map item and slot begins upgraded. The built Cheater should match the editor's toggles here too.

BuildCheater creates the "Cheater" GameObject. When cheater is true, it ticks the CheaterOptions the way the editor's main test toggle would: NextButtonChanged, EnableFPSCounter, EnableRemovalOfUnlockedItems, and the rest of that group except the focus mask. It never sets MinItemUpgradeStars, so that field keeps whatever default the component has, probably zero. That means the first-start grant never raises upgrades. The new first-start test expects MinItemUpgradeStars 1 to leave every value in Map01's UpgradeValues at 2, so the fixture has to set the field.

I'll set MinItemUpgradeStars to 1 inside the same cheater branch and extend the summary comment to match. Keeping it in that branch means a non-cheater build is untouched. I should still check how the Cheater applies the value on first start, and whether a second start on the same save leaves it alone. The test should pin upgrade 2 everywhere, plus no extra coins or diamonds on restart.